In the touch-exit script, the methods that queue a level change (Descend and Warp) name their local render variable `ass`. The name is crude and says nothing about what the variable holds. It should be renamed to something descriptive and professional, and behaviour should stay exactly as it is.

In both of these methods, an EmptyRender is built with 0.1f and -1f and stored in a local called `ass`. A RenderTrigger is attached to it with a delay argument of 1f. That trigger calls GameController.Instance.Descend() or SkipToLevel(WarpOverride), and the render is then handed to RenderPipeline.Render. Nothing is wrong with how this works. The only problem is the name, which is unprofessional and hard to read. The pickup script uses the same pattern, so I'm renaming it there in the same pass to keep the two consistent.

I'm using `render`. It matches the declared type Render and the pipeline call it feeds into. I considered pulling the duplicated setup into a shared helper, but that is a bigger change than this cleanup needs. The variable is local and used only inside each method, so nothing outside has to change. No test is needed beyond checking that it compiles and that descending and warping still fire after the queued render.